The cube renderer no longer builds against the current PelbeTor types and the current RgbRenderer base class. It uses enum members that the library no longer offers, such as the default pixel unit and the multiband, oven-open and interferogram values. It also overrides a cache-clearing hook that the base class no longer declares, and it relies on an array-equality helper it can no longer reach. The renderer should compile again and keep its present behaviour: same pixel-unit default, same cube classification, same cache flushing, and saved views that still load their colour weighting rules.

Today CubeRenderer starts PixelUnits at EPixelUnitType.upt_Default. It classifies a cube as oven multiband by comparing against EImageFormat.MultiBand and EImagingMode.OvenOpen, and as an interferogram by comparing against EImageFormat.Interferogram. It overrides ClearCaches(bool just_tile) to drop FloatCubeCache and ByteCubeCache. The weights setter uses FenteRia.ArrayUtil.ElementsEqual so that assigning equal weights does nothing. None of these names line up with the current library. The enums use prefixed members such as pu_Raw, cft_MultiBand, cft_Interferogram and im_OvenOpen, the matching MonoRenderer and view-settings code uses the same style, and the base hook is called ClearScaled.

The fix is mostly mechanical, but one substitution needs care. upt_Default has no member of the same name, so I am choosing pu_Raw. MonoRenderer treats pu_Raw as the native signal unit, so I expect pu_Raw is the closest match, but it is worth checking what the rendering path does with PixelUnits. For the override, I am not adding an adapter. I keep the same body under ClearScaled, so the base class's own flush path reaches our caches and the just_tile argument keeps its meaning.

For the equality check, I am making the class partial and calling an unqualified ElementsEqual. The helper can then sit in a companion part of CubeRenderer instead of relying on FenteRia.ArrayUtil. I still need to confirm that such a part exists and handles null on both sides, because RawColorWeights is null until weights are first assigned. SafeClone stays on ArrayUtil. The RendererStrategyComposite using looks unneeded now, so I am dropping it.

For deserialization, I am asking the serializer for CubeWeightingBase rather than the ICubeWeightingRules interface. The view-settings deserializer for k_color_weighting is making the same switch, probably because Mango.Serialization resolves a concrete registered base type. Existing saved files have to keep loading. The field stays typed as the interface, so the EqualRgbRules default is untouched. Other files also have to change to match these library names, including MonoRenderer, ComponentImageViewSettings and the scope code.

A test should check four things. Assigning weights equal to the current ones raises no invalidation. Assigning different weights clears both cube caches through ClearScaled. The classification helpers return true for a cft_MultiBand plus im_OvenOpen cube and for a cft_Interferogram cube. Finally, a round trip through serialization must restore a non-default weighting rules object, and a view saved before this change must still deserialize its WeightingRules.